Particle descriptors with a rotation angle and sprite sheets with mirrored frames come out wrong. After serialization the stored angle is not the value that was saved. The UV array for mirrored grids is also sized too large. Both should round-trip and size correctly so loaded data matches what was authored.

In the serializer, the value written and read comes from Angle, but the result is assigned to AngleRad. The comment says this is valid because only the angle can be set. Without seeing those properties I can't be sure how Angle and AngleRad convert, but the asymmetry is the problem. Reading back into a different property than the one written probably applies a degree/radian conversion the stored value never had. The simplest fix is to assign back to Angle, the same property that is serialized, and note that it is stored in radians. A test should pin that serializing and then deserializing leaves Angle unchanged.

In the UV setup, numUVs already doubles when Mirrored is set, and the array allocation doubles it again, so mirrored grids get four times GridX*GridY slots. I'll make numUVs just GridX*GridY and leave the doubling in the allocation. I still need to check that the fill loop writes exactly numUVs*2 entries for mirrored sheets, and a test should check the array length in both cases.